The checklist view model can appear before its data has finished loading. When it does, the progress counter dereferences a null `AllData` and throws. The view also stays set up without that data. The screen should survive an early appearance, show 0 progress until data arrives, and then set itself up properly once loading completes.

Right now the progress property reads `AllData.Length` and calls `AllData.Count(d => d.IsDone)` directly. If the view appears before the data arrives, `AllData` is null and the getter throws. I'll make both reads null-tolerant and fall back to 0, so the label reads zero out of zero until loading finishes. Whatever `ViewAppeared` wires up is also done before the data exists. Judging by the fields, that is a messenger subscription in `_subscriptionToken` and property-changed handlers tracked by `_propertyChangedRegistered`. The handlers therefore probably never attach to the loaded entries.

I don't want to make the view wait for the data. Instead I'll override the `DataLoaded` hook, which returns a Task. On the main thread it checks whether the view is subscribed but the handlers are not registered. If so, it runs `ViewDisappeared` and then `ViewAppeared` again, reusing the existing teardown and setup instead of duplicating them. If the view hasn't appeared yet, nothing happens, because appearing later already sees the data. A test should cover two things: progress reads zero while `AllData` is null, and an appearance made before loading ends up registered after `DataLoaded` runs.